Player info does not reliably keep what the game writes to it. If a zapper or swatter level is set on a fresh player-info object before anything reads it, the first read reloads from the profile and quietly discards the new value. Setting HasZapper to false after the zapper was picked up in the current level still reports true, so the zapper cannot be taken away. Both should behave as written. Profile string values should also round-trip exactly, including characters such as "~" and "^".

PlayerInfo loads from the player profile lazily, only once. The ZapperLevel and SwatterLevel getters call Load(), but the setters do not. So a value assigned to a fresh instance before any read is overwritten when the first getter triggers the load. The HasZapper setter on the character info sets m_collectedZapper to true on any assignment, whatever the value. The getter returns m_hasZapper || m_collectedZapper, so once it has been assigned, it can never read false again within that level. The existing hub test even encodes this: it assigns false and then asserts true.

The simplest fix is to have each setter call Load() first, as the getters already do. Then the one-time load happens before the assignment and cannot clobber it. I could instead mark the object as loaded inside the setter, but that skips reading the other fields from the profile, so calling Load() is cleaner. For HasZapper, I want m_collectedZapper to follow the assigned value. Setting true still marks the zapper as collected for the level, and setting false clears both flags. The comments on these properties describe the old behaviour, so they need rewriting to match. Other callers that relied on any assignment counting as "collected" probably need a look.

In the tests, I want to set ZapperLevel on a new PlayerInfo and read the same value straight back. The hub case should set HasZapper true, assert true, set false, and assert false, and it should still read false after returning to the main menu. I am also changing the profile round-trip test to use a name with "~" and "^". Those characters could probably clash with separators in the saved profile format, so the serialisation code is worth a check if the test fails.